When the tablet Select Programs page is shown again after being hidden, it rebuilds its whole XAML tree instead of showing the content it already had. It should reuse its original content and rebind its view model, matching the related phone pages, so reappearing is consistent and cheaper.

Right now OnDisappearing on SelectProgramsTablet clears BindingContext and sets Content to null. OnAppearing then calls InitializeComponent again whenever Content is null. That builds a new visual tree on every reappearance, which wastes work. It also probably re-creates any named element fields and event wiring from the XAML. The neighbouring phone pages already keep their content in a field and only restore it. I want the tablet page to do the same, and I'm tidying those pages to restore unconditionally.

So right after InitializeComponent in the constructor I store Content in a pageContent field. OnAppearing then always assigns Content = pageContent before setting BindingContext = viewModel. I'm dropping the null check because OnDisappearing always nulls Content, so an unconditional restore is simpler and also correct on the first appearance. The comment in OnDisappearing needs updating to match. A test should hide and show the page and check that the same content instance comes back, bound to viewModel.